The racket script has accumulated misspelled and misleading names plus some needless boilerplate, which makes it harder to read and maintain. The swipe hit flag is misspelled, the CPU swing-height code keeps the passing point's Y height in a variable whose name suggests a Z vector, the stamina calculation has a misspelled local, and the four RacketInfomation lookups by racket ID copy their result through throwaway locals. The level load also has a cast that is probably redundant. I'd like all of this tidied so the names say what they hold and the code reads plainly, with no change to gameplay.

This is a readability pass. Nothing should change at runtime, so the main job is to make sure each edit keeps its meaning. The swipe logic in Racket sets a private bool, hitMoveCeck, when the raycast against shuttleLayer hits during a swipe. It reads and clears that flag when the swipe ends, and it also clears it in the reset block next to tapMoveCheck, hitCheck and swipeTime. The misspelling stands out next to tapMoveCheck and hitCheck, so I'm renaming it hitMoveCheck. The field has no SerializeField attribute, so renaming it shouldn't disturb any serialized scene or prefab data. Even so, I need to catch every read, write and reset, or the build will break.

The CPU swing-height code is worse. It stores the Y position of one of gameController.ShuttlePassingPoints (index 1 for player 1, index 0 otherwise) in a float named vecZ, and then compares it against 2 and 2.6f. Reading that, you would think it is a depth value. I'm calling it passingPointY so the name matches what it holds and what the nearby comment says about a high passing point. The thresholds, the +1 and +0.5 increments, and the branch on isPlayer1 all stay exactly as they are.

In GetNumerStamina the local derfaultStamina becomes defaultStamina. The formula 50f + defaultStamina / 2f stays the same, and so does the comment's worked example. I considered renaming other oddities too, such as the Numer prefix and the class name RacketInfomation itself. Those are public static members and probably have callers elsewhere in the project. Renaming them would spread beyond this file, so I'm leaving them alone and only touching locals and a private field.

The four GetId helpers (Power, Speed, Stamina, Control) each set a local to 0, assign the result of the matching GetNumer call to a second local, copy that into the first, and return it. Each one becomes a direct return of GetNumerX(MstData.RacketMstNumberFromId(racketId), level). Both versions pass the same arguments and return the same float, so this is purely shorter.

The level load does level = (int)SaveData.GetRacketLevel(racketId). I want to drop the cast, but that only works if GetRacketLevel already returns int, or something that converts implicitly to int. I still need to check its signature before relying on that. If it returns a float or long, the cast is doing real work and has to stay. The clamp after it, which turns any value of zero or less into 1, is unchanged either way.

There is nothing new in behaviour to test. The point of testing is to confirm nothing moved. The project must compile, since a missed rename or the dropped cast would show up there. A swipe that hits the shuttle should still play the racket action and clear the flag, and a reset should clear it too. The GetId helpers should return the same values as calling the GetNumer functions directly. For stamina, the documented example (stamina 60, rise 4 at level 3 gives 84) is a good fixed value to assert. CPU swing height with passing points around 2 and 2.6 should behave the same as it does now.